The scene-tree acts name the same states in several ways: CompStatus has Continue, Process and Enter for "running" and Failure and Fail for "failed", and BehaviorStatus has both Continue and Running, and Done and Success. Each state should have one name, used the same way across every act, with no change to what any act does.

This act sets its context to CompStatus.Failure right away when the host has no NPC data. Otherwise it sets a due time of death time plus duration and marks the context Continue. OnUpdate moves Continue to Failure once now is strictly past the due time. It then maps Failure to BehaviorStatus.Success and everything else to BehaviorStatus.Continue. Other acts reach the same states through Fail, Process, Enter and Complete, or return Running, Done and Fail. That drift is why the same check reads differently from file to file. I'll move everything to one spelling for each state: running, failure and complete for CompStatus, and Running, Success and Failure for BehaviorStatus.

I could keep the old names as aliases on the enums, but that keeps the confusion. I could also have this act mark completion with the complete state instead of failure. That changes meaning, and the delay, Lua callback, volume and speech acts use the same failure-means-finished mapping, so I keep the change to names only. Every other user of the old names has to be updated too, and the enum definitions probably need a look. A test should check that a death at 10 with duration 5 still returns Running at 15 and Success just after. It should also check that a host without NPC data returns Success on the first update.